Two spots in this class are harder to read than they need to be. The battery update keeps the old status in a local named `currangenumber`, which says nothing about what it holds. The comparison logic also casts `this` to `TEMPBLE` again and again before reading its temperature, and that clutters a condition that is already long. Please clean up both so the code says what it means, with no change in behaviour.

In the battery update path, the code reads `BatteryStatus` into a local before calling `battery.Update(when, value)`. If the update reports a change, it raises "Battery", and it raises "BatteryStatus" only when the status now differs from that saved value. The logic is correct, but the name `currangenumber` is unclear and suggests a number rather than a status. I'm renaming it to `previousStatus`, which matches the comment above it about capturing the status before the update. The comparison and both notifications stay exactly as they are, so the rename is the whole change there.

In the `CompareTo`-style method, every reference to the current instance's temperature is written `((TEMPBLE)this).Temperature.Value.Value`. I'm assuming this method lives on `TEMPBLE` itself, since it reads `this.rssi` directly. If so, the cast is redundant, and `this.Temperature.Value.Value` reads the same member. That needs checking: if `Temperature` were hidden or redeclared somewhere in the hierarchy, the cast could pick a different member. The casts on `obj` are needed and stay. The NaN-symmetry condition, the RSSI tie-break and the `selector` sign driven by `SortMode` all stay as they are. Because the intent is purely cosmetic, I'm not reworking the comparison itself. A test should pin down the ordering: both with NaN, both with a temperature, and one of each under `STARTED_FIRST` and under the other sort mode. A second test should check that "BatteryStatus" fires only when the band actually changes.